The login code on the Account page is hard to read. The field that holds the chosen third-party login type is named `LogType`, which reads like a logging setting and looks like a constant or property rather than a private field. The method that sends the request for Sina-linked account info is named as if it only builds a URL. Several locals (`temp`, `read`, a redundant copy of the result code) hide what they hold. Please tidy these names so the login flow reads clearly. Nothing the user sees or that gets saved should change.

The Account page stores the selected third-party login type in a private string field called `LogType`. Each provider button handler (Sina "2", QQ "4", Baidu "1", KaiXin "6") sets it and passes it to `GoToLogin`. After a successful login response with code "A00000", the field is saved under `IsolatedSettingsHelper.LogType`. It is then checked against "2" to decide whether to fetch the linked microblog info. The name is a problem in two ways. It uses PascalCase like a property or constant. It also shares its spelling with the settings key `IsolatedSettingsHelper.LogType`, so the save call reads as though a key were being stored under itself. I'll rename the field to `loginType`. That says what it holds and follows camelCase for private fields, like the sibling fields `navigationHelper` and `downloadHistoy`. I'll leave the settings key alone. It belongs to another class, and renaming it could affect how values already persisted are looked up, which is out of scope.

The method `MakeGetBindeInfoUrl` on the page has the same name as `UrlHelper.MakeGetBindeInfoUrl`, which it calls on its first line. The page method does more than build a URL. It creates an `HttpWebRequest`, reads the response and saves the weibo token, uid and name into settings. I'll call it `RequestBindInfo` so the call site in the login handler states the action. I'm keeping the misspelled "Binde" out of the new page method name, but I'm not touching `UrlHelper` or the `BindeUseData` type, since those live elsewhere and this is meant to be a single-file cleanup. The method is private, so the call in the `loginType == "2"` branch is probably the only caller. A quick search should confirm that no XAML or other partial refers to it by name.

Inside the response callback, the `StreamReader` local is named `read`, which looks like a verb. It becomes `reader`. The string cut out of the response, from "weibo" onward up to the first closing brace plus a re-added brace, is named `temp`. It becomes `weiboJson` so the next deserialize line reads naturally. The existing comment above it about the slicing stays as is. I'm not changing the slicing logic. That would be a behavior change, and this work is rename-only.

In the branch that handles the login result code, `LoginResultCode` is copied into a local `LoginResult` whose only use is the `switch`. I'll switch on `LoginResultCode` directly. The cases ("P00111" and the rest) and their toast messages stay the same.

The rename has to reach every use of the field: the four button handlers, the `SaveSetting` call and the `this.LogType == "2"` check. One missed spot would either fail to compile or, worse, bind to `IsolatedSettingsHelper.LogType` if a `using static` or similar were in play. That is another reason to drop the shared name. The comment saying linked microblog tokens are fetched only for Sina login type "2" still holds.

No test should see any difference. Logging in with each provider should still save the same type string. A Sina login should still trigger the bind-info request and store the access token, UID and name. An unactivated user should still get the "用户未激活" toast. A build check plus a manual login pass for Sina and one other provider should be enough to confirm nothing shifted.